Removing a function binding throws a NullReferenceException when the binding's function list contains a null entry. Removal should skip null entries and still remove the matching function by sid, so that one empty slot cannot break the whole remove operation.

Today the removal code walks two lists, looking for entries whose sid equals temp.sid. The first is Bind.functions, walked with a foreach that breaks right after Remove. The second is BindTmp.functions, walked backwards by index and cleared with RemoveAt. Both comparisons read the sid member straight off each element. If either list holds a null, the first null the walk reaches throws; in Bind.functions that means one before a match, but the BindTmp.functions loop has no break and reaches nulls after a match too. Since `==` on the left operand would have to dereference f first, the crash happens no matter what temp.sid is. Something probably adds nulls to these lists, but where they come from needs a look elsewhere.

I'm choosing to guard the comparison in place rather than filter or compact the lists first. That keeps the foreach-then-break pattern and the reverse-index RemoveAt loop exactly as they are, and null entries are left untouched. A test should put a null before the matching entry in each list and check that only the sid match is removed, with no exception.